In the "Mater. odpow. za magazyny" dictionary, pressing F3 on a person and confirming "Tak" at "Skasować pozycję?" should delete only the person the cursor stands on. Two persons of the same plant, warehouse and trade can differ only by operator, for example "!TOPER1" and "*". Deleting one of them must leave the other in the list and in smodmag. Nothing checks this today, so a deletion that also takes the wrong or extra rows would go unnoticed.

The smodmag rows are keyed by plant (SyZak), warehouse (SyMag) and operator, and they also carry a trade (SyBranz). When two rows share plant 977, warehouse 1 and trade 55, only the operator and the description (Opis1) tell them apart. If the delete behind F3 matches on plant, warehouse and trade but not on the exact operator of the current row, it could remove both persons or the wrong one. Whether the program's delete narrows on the operator still needs a look. I want a test that pins it down either way, and then a fix in the program if the test fails.

I'll add a menu test next to the existing ones in this class, using the same helpers: SignIn with EM_SMODMAG, PlantAndDocumentTypes, and emptying and seeding sbranz and smodmag with one trade and the two persons "!TOPER1" and "*". In the Browse window I press Down and then F3, answer yes through Decide, and then read the list texts and press Escape. Pressing Down assumes "!TOPER1" sorts first, so the cursor lands on "*". That is why the test seeds exactly those two operator names.

The test pins down three things. The only question asked is "Skasować pozycję?". The list redrawn after the delete still shows "!TOPER1". The table holds exactly one row, 977|1|!TOPER1|55. Trimming the values before comparing avoids trouble with fixed-width padding on the char columns.